The GameHost console commands can already drive the wand, casting, mana, extra spells and resources. They cannot put a player in temporary control of another entity, such as a transformation, and they cannot make the consumable a player holds usable or unusable. Those are the states the HUD has to react to, so today we cannot check the HUD and camera against them by hand. Please add an "override" command that takes an entity or "off" plus a player, and a "consumableusable" command that takes on/off plus a player.

Right now the command table in this partial of GameHost covers casting, mana and max mana, extra spells and resources. None of those lets the world reach the player's override possession or the usable state of the held consumable. PlayerEntityController is getting OverridePossessEntity and SetHeldConsumableUsable, and both fire their own events (PlayerOverridePossessionEvent and PlayerHeldConsumableUsableStateChangedEvent), so the commands only need to call them through World() like the other commands do. "override" resolves argument 1 with FindEntity, or uses null when the argument is "off", then calls Player(_ar, 2).OverridePossessEntity. I also refuse an entity whose iPlayerId is already 0 or more. OverridePossessEntity overwrites iPlayerId, and when the override is later cleared it sets that field to -1, so overriding onto an entity someone already holds would quietly take it from them. "consumableusable" reads on/off with bOnOff and throws a CommandException when m_consumableInstance is null, because SetHeldConsumableUsable dereferences it without checking.

I have to add the ELLEDEX.Entities using for Entity and extend the class summary. A test should check three things. First, "override <entity> off" is not the same as "override off": "off" only clears the override when it is the first argument. Second, a taken entity is rejected with its player number, shown one-based. Third, setting usability with no consumable held raises the error instead of a null reference.